In ShipTutorial, the helper that picks the tutorial hint for a weapon type is named as if it returns a material, but it returns a nullable index into NormalMaterials. Give it a name that says it returns an index, so readers don't misread what comes back.

Right now the setup code assigns materialIndex from GetMaterial(weaponType). That method switches on BattleGroupModel.WeaponType and returns an int?: weapon types that share a hint share an index, and unlisted types get no hint. The value is used later to read NormalMaterials, so the name GetMaterial suggests a Material object where there is really a position in a list. This is one of several small readability renames across the views, such as UpdateTest becoming UpdateRotationAndPosition in ShadowPlayerShip.

I'll rename it to GetMaterialIndex, which matches the field it feeds. The other option would be to return the Material itself, but the null case and the indexing are handled by the caller, so changing the return type would spread further. The method is private, so the only call to update is the one in this class. Behaviour does not change. Nothing needs a new test, and a compile is enough to confirm the rename.